On the desktop, gradient fills never use the desktop gradient fallback. The device-side helper silently swallows the error it hits when Coredll.dll is missing, so the outer fallback never runs. The gradient should fall back to the desktop library when running off the device.

GradientFillRect wraps its native call, apparently with the hdc released via Graphics.ReleaseHdc, in a bare catch that swallows everything. That includes the DllNotFoundException thrown when Coredll.dll isn't present, as on a desktop. The caller has its own try/catch whose catch block tries GradientFillRect32 and then g.FillRectangle. Its comment says that block only runs if an error escapes the native helpers, but because GradientFillRect catches everything, the desktop path is never reached off-device.

I'll add a catch for DllNotFoundException ahead of the bare catch and rethrow it, so only the missing-library case escapes. Other failures are still swallowed. I'm not removing the bare catch entirely, because other native errors on the device should stay contained. The desktop helper still catches its own exceptions, so the FillRectangle fallback remains. I also need to update the caller's comment. I'd test that without Coredll.dll the call reaches GradientFillRect32.